The login-log record's ToXML output breaks when a text value holds characters like '<' or '&'. A user agent, note or area name can easily contain them, and the result is then not well-formed XML that any parser can read. Separately, calling ToString on a record whose LogID was never set throws instead of returning something usable. Text fields should come out escaped so the XML always parses and reads back to the same values. ToString should return an empty string when there is no LogID. The other entity classes that build XML the same way need the same fix.

Right now ToXML builds the document by concatenating each property between an opening and closing tag with a StringBuilder, one AppendLine per element, inside a "uad001l" root. Nothing is escaped, so a UserAgent or Notes value containing '<' or '&' goes straight into the element text and the result is malformed. The doc comment even says so. ToString calls LogID.ToString(), which is fine for a LogID read from a NULL column, because that becomes the empty string. A record whose LogID was never assigned throws a NullReferenceException instead.

For ToString I'll return LogID ?? string.Empty, so both the NULL-column case and the never-set case give "". I'll reword the comment to match. For ToXML I could switch to XmlWriter or XElement, but that would change the output shape: indentation, possibly a declaration, self-closing empty elements. Callers may depend on the current one-element-per-line text. So I'll keep the StringBuilder layout and wrap each string-valued property in System.Security.SecurityElement.Escape. That covers LogID, USID, UserName, Pwd, SSID, FromIP, FromArea, UserAgent and Notes. UID, CreateDate, LoginResult, LoginCate, LoginSource and Estate stay as they are. Their text forms come from ToString, and CreateDate still follows the current culture's default date format. The summary comment will say that text values are escaped.

Escape returns null for null input, and concatenating null gives an empty string. So a null text property still produces an empty element, as it does today. Escape also turns quotes and apostrophes into entities, which is harmless in element content and decodes back on parse. The same pattern exists in the sibling entities. The kd002, kd003 and uad001 classes get identical treatment, both the escaped text fields in ToXML and the null-tolerant ToString. The remaining classes that hand-build XML this way still need a look so the whole layer behaves consistently.

A test should set text fields to values containing '<', '>', '&' and quotes, then load the ToXML output with an XML parser. It should assert that parsing succeeds and that each element's inner text equals the original value. It should also cover a record with null text properties, checking that each such element is present and empty. It should check that ToString on a freshly constructed record returns "" rather than throwing, and that a record with a LogID returns that value unchanged.